The calendar export copies its start date into a separate local with a comment claiming this keeps every calendar on the same date, which adds clutter and a misleading claim. Filter each calendar's events directly by the given start date, with unchanged results.

The export method takes `fromDate`, copies it into `initialSinceDate` right after entry, and later passes that copy to `EventsToSave` together with `calendarEventViewMode`. The comment says the copy keeps every calendar in the run filtered against the same start date. `DateTime` is a value type, so the copy only does that if something reassigns `fromDate` in between. Otherwise it is just a second name for the same value. The same kind of temporary-then-return cleanup appears in several other files, so this fits a broader tidy-up.

Before I drop the local, I need to read the whole method for any assignment to `fromDate`. That matters most on the empty-export path, where `promptEmptyExport` hands back a new date and view mode. If that result is written into `fromDate`, later calendars would be filtered by the new date and behavior would change. If the result stays separate, passing `fromDate` straight to `EventsToSave` is equivalent. A test should export several calendars, including one that triggers the prompt, and confirm each calendar's events are filtered by the original start date. It should also check that `SuccessCount`, `FailureCount` and `NumberOfItemsCopied` come out the same.